The Restart, Start and PowerOff methods on the virtual machine manager report failure whenever Azure answers with anything other than 200. But Azure often accepts these actions asynchronously and replies 202 Accepted, meaning the operation has been queued and will run. Callers today see false for a request that actually went through. That leads them to retry, raise alerts or log errors for VMs that are in fact restarting, starting or powering off. These three methods should treat an accepted request as success. They should still report false for every other status, and their documentation should say so.

Right now Restart, Start and PowerOff each send a POST to the matching Microsoft.Compute virtualMachines action path with ApiVersion.V_2022_08_01. Each returns true only when StatusCode equals HttpStatusCode.OK. The summaries on Restart and PowerOff say this outright: only 200 counts, and even other 2xx codes return false. Azure's long-running compute actions usually reply 202 Accepted while the work carries on in the background. So the strict check reports a false failure in the common case.

The narrowest fix is to accept exactly OK or Accepted, using a C# pattern such as `is HttpStatusCode.OK or HttpStatusCode.Accepted`. I'd rather not check for any 2xx status or use IsSuccessStatusCode. Those would quietly pass 201 or 204, which these endpoints aren't expected to return, and the documented rule should stay explicit. I also won't poll the async operation until it finishes. The methods return bool synchronously today and promise only that the request was accepted, so waiting for completion would change their meaning and how long they block. The caller should understand that true on a 202 means accepted, not finished. I'll reword both summaries that way: 200, or 202 when the service accepts the action to run on. The PowerOff note that points back to Restart needs the same update. Start has no summary, so it just gets the new check.

A test with a stubbed Managment connection should pin down that 200 and 202 both give true for all three methods. It should also check that 204, 400, 404 and 409 give false. Any callers that treated false as a reason to retry should probably be reviewed, since they will now see true more often.